Several UI play-through tests assert that a panel or marker appears after a click, but never check that it was absent beforehand. If a popup such as the level-up panel, the award or buy panel, or a day tip were already on screen, or were created eagerly when the screen opens, these tests would still pass and the bug would go unnoticed. Each of these assertions should prove that the click caused the change, so the test needs to pin down the starting state before acting.

In the Act1Tests flows, the test clicks "dagu" and then waits for "levelUpPanel" to be found. It clicks "challengeBtn1" and then waits for text under "awardPanel". On the anniversary screen it checks that "dayTip2" is null but says nothing about "dayTip3". The waits succeed whether the panel was created by the click or already existed, so the test passes whenever the panel is present, whatever put it there.

The smallest fix is a precondition assertion just before each triggering click, using Play.Find and expecting null. I want this, not a stronger wait after the click, because a wait cannot tell "appeared because of the click" from "was already there". For the magic girl screen I check both "awardPanel" and "buyPanel" in one assertion, since either popping up early would be a bug. On the anniversary screen day3 is disabled, so both dayTip2 and dayTip3 should be missing. I combine them with a boolean AND instead of adding a second Assert.Null, to keep the check on one line. The catch is that a failure then won't say which tip was present. That is acceptable here.

The same gap probably exists in the social flows (chat menu and edit panel, the friend sub-panels, loseSign, defaultSign), so those tests get matching precondition checks. Other test files may need a look as well. The new assertions must come after the screen has loaded, meaning after the existing Until that waits on text or a clone, or a slow load could make the null check pass without meaning anything.